In the life-up power-up's collection code, the two spawn events are held in variables called `e` and `ee`. Elsewhere, names like `help` are just as vague. These names hide which spawn is which, so the code is harder to read and easy to mix up. The variables should have descriptive names, with no change in behaviour.

When the power-up is collected, the code creates a `LifeUpPickUpEffect` and a `PowerUpCollectedEffect`, the latter placed at `Position`. Each one goes into its own `SpawnEntityEvent`, and each event is passed to `EventManager.RaiseEvent`. After that the power-up sets `Dead = true`. The events are in locals named `e` and `ee`, which say nothing about their purpose, and a reader has to trace the assignments to see which effect each one carries. I will rename them `spawnLifeUpEffect` and `spawnCollectedEffect` so the name matches the entity being spawned. The same clean-up applies to the wave intro code, where `help` becomes `waveIntroText`.

I am not changing the structure. A helper could fold the three repeated lines into one, but that is a bigger change than making names clear. This is a pure rename of locals. The order of effects, the `Position` assignment and the `Dead` flag all stay the same. No new test is needed. Existing behaviour should pass unchanged, and the build compiling confirms every reference was updated.